Resuming the game from tombstoning sometimes restores state on the wrong screen. After the loading screen adds the gameplay screen, the state restore is sent to whatever screen sits at index 0 of the screen list. That only works when the list happens to be in the expected order. The restore must always reach the gameplay screen that was just created, in all four load paths.

Today the loading screen picks one of four GameplayScreen constructors: the daily challenge, a puzzle by name, a single challenge ID, or the campaign map. Each path passes the new screen straight to ScreenManager.AddScreenBelowTop and does not keep a reference to it. When fromtombstone is true, the code then calls applicationResumeTombstoning on GetScreens()[0]. A comment admits this relies on index 0 being the new gameplay screen. Since the screen goes in below the top, and other screens may still be in the list, that assumption is fragile. The restore can land on some other screen, or the right screen can miss it.

My fix is to declare a GameplayScreen local before the branches and assign it inside each AddScreenBelowTop call. The tombstone resume then calls the method on that reference directly. I'd rather hold the reference than search GetScreens() for a GameplayScreen, because an older gameplay screen could still be in the list. Every branch assigns the local, so the compiler's definite-assignment check covers it. A test should resume from tombstone while other screens are in the list, and check that the new gameplay screen is the one that restores its state.